The education/tutorial node has no way to jump straight to particular tabs. Other flows, like an alert warning that team supervisors carry no weapon, need to send the player to the battle preparation tab or to the weapon shop (for props or weapons). Add that navigation.

Right now the education node shows and fades a confirm label and has a factory, CreateInstance, that builds it from the EducationUI package. It offers no public way for outside code to switch its page controller. The new AlertNotEquipWeaponWindow runs an ok callback meant to lead to the weapon shop. Tutorial steps probably also need to land on the battle tab or the shop. So I'm adding small public entry points that set page.selectedPage to "battle" or "weapon".

Props and weapons share the "weapon" tab, so GotoWeaponPropShop and GotoWeaponShopWeaponEvent do the same thing for now. I keep two methods anyway, so callers name what they intend and the two can split later without changing call sites. The odd naming (some end in Event) probably matches how callers or handlers refer to them. I still need to check that those page names exist on the controller. A test should confirm that each method leaves the controller on the expected page.